Tidy up the page-size and page-setup code in the text-control reader without changing behaviour. The page-size table repeats the raw twip figures for A4, A5, B5, US Letter and US long paper. Named width and height constants for those sizes already exist a few lines below, so the two can drift apart. The twips-per-millimetre factor is named as if it were per centimetre, which misleads anyone reading the conversion. There is also a stray double semicolon and a pointless temporary variable. The file should read clearly while giving exactly the same page sizes, margins and content as today.

Today `glptPageSize` is filled with literal pairs such as 11906 by 16837 for A4. Just below it the class declares constants like `DINA4_X = 11906` for the same purpose. Only `DINA4_X` is visible to me, but the names `DINA4_Y`, `DINA5_X/Y`, `B5_X/Y`, `USLET_X/Y` and `USLONG_X/Y` probably exist alongside it. I need to confirm each one is declared and holds the same number as the literal it replaces: 16837, 8418/11906, 9978/14174, 12240/15840 and 12240/20160. The table is a static readonly field and the constants are `const`, so the constants are inlined at compile time and referring to them before their declaration in the file is fine. Field order does not matter here.

In the page-setup block the factor 56.69291338582677 is 1440 / 25.4. That is twips per millimetre, and the comment already says the results come out in millimetres, with A4 at 210.0 by 297.0. Yet the variable is called `dtwipscm`. I rename it to `dtwipsmm` and leave the value and the rounding to one decimal alone. I prefer that to rescaling the factor to centimetres, because the consumers of `page.size` and `page.margin` expect millimetres, and changing units would alter output.

Two small cleanups go with this. In `GetPageHeightWidth` the landscape branch swaps width and height and ends in `;;`. I drop the extra semicolon, and the swap logic stays as it is. Right after the header-walking loop, the result of `GetAfter(start, content)` goes into a local `binary` and is then copied to `content`. I assign it directly, which is the same thing with the same exception handling around it.

None of this should change results, so a test should pin the existing behaviour. For every index in `glptPageSize`, portrait `GetPageHeightWidth` should return the same width and height as before. Landscape should return them swapped. For an A4 header, the page setup should still yield 210.0 by 297.0 mm, with margins converted by the same factor. The content after header stripping should be byte-identical for a sample file. Nothing else should need to change, though a quick search for other literal twip sizes in the project is worthwhile.